The dialog classes, including the SNS-sharing dialog, carry comment markers that no longer mean anything. There are header banners like "aaaa(077)" and numbered tags such as "(1)" through "(24)" on section and method comments. Some methods have comments that hold nothing but a number. In the capture-image scaling code of the SNS dialog, a local variable also has a name that refers to a URL sprite instead of the capture image. Clean these up so the comments and names describe what the code does and stay readable. Behaviour must not change.

The SNS dialog class implements ITwitterEventListener and ILineEventLis­tener. It opens with a block comment whose only content is "aaaa(077)". Almost every section and method comment ends in a parenthesised number. Examples are "ダイアログ状態の取得 (1)", "発動タイミング(14)", and "継承元処理Line投稿失敗 (24)". Start, Update, Select and SetActive each have a comment that is only the number. The numbers seem to be an ordering or reference scheme, but nothing in this class uses them. They already drift in formatting: sometimes a space comes before the parenthesis and sometimes not. I can't tell what the "aaaa(NNN)" banner refers to. It adds nothing a reader can act on.

In StartDialog, when _isGet is true, the code computes a scale so the captureImage sprite shows at height 2.5. It stores that scale in a local called urlspriteHeightScale. The value has nothing to do with a URL sprite. It is computed from captureImage.sprite.bounds.size.y and applied to captureImage.transform.localScale. The name is probably a leftover from similar scaling code elsewhere, and it misleads anyone reading this branch.

My plan is to keep the descriptive Japanese text of every comment and drop only the trailing numbers. The comments that are nothing but a number go entirely, since a bare number says nothing about Start or Select. The header comment here has only the tag, so I remove the whole block. I rename the local to captureHeightScale, matching the field it describes. I considered replacing the numbers with a consistent scheme, but there is nothing to keep in sync with and it would rot the same way. I also considered writing new descriptions for the empty Start and Update bodies, but that goes beyond cleanup.

The same numbering exists in the sibling dialog classes, so I apply the same treatment to each. DialogReview has the "aaaa(076)" banner and tags (1) through (14). DialogOneButton has "aaaa(079)" and tags through (16), including "ダイアログ初期化処理(12)" with no space. DialogMessage has "aaaa(073)" and tags (2) through (5). DialogMessage and DialogOneButton have real descriptive lines in their headers: "ダイアログに表示するメッセージ用の制御を行う。" and "一つの選択肢を持つダイアログウィンドウ". For those two I remove only the tag line and keep the rest of the block comment. Other dialog classes in the project probably follow the same convention and still need a look.

The edge case to watch is the rename. It must hit both the declaration and the two uses in the Vector3 constructor. Otherwise the build breaks or, worse, another identifier gets picked up. The else branch already sets the scale to 1,1,1 without the local, so nothing else touches it. Comment edits must not swallow neighbouring code. The code that follows each numbered comment must come through untouched, especially the [SerializeField] attributes and the default string values for hashTag, downloadURLforLine and failedImageTest. The serialized field names stay the same, so Unity inspector data should be unaffected.

There is no behaviour to test. The check is that the project compiles and the dialogs behave exactly as before. With a captured image, the capture still renders at height 2.5 in StartDialog. Without one, it stays at unit scale. The Twitter and Line callbacks still move state to the same RESULT values. A search for "aaaa(" and for the parenthesised numeric tags in these files should come back empty afterwards.